When a database load in the PDBServer data access layer fails early, before its transaction has been started, the error-handling path itself crashes. The catch blocks try to dispose the transaction unconditionally, so an uninitialized transaction produces a NullReferenceException. That hides the real failure, such as a connection or command problem, and it skips the step that resets the shared connection. I want every catch block in this class to clean up correctly whether or not a transaction exists. The original exception should then reach the caller, and the connection should be reset for the next load.

Every method in this class shares one catch pattern. It logs e.StackTrace through LogToFile.Instance.logALineToFile, calls myTran.Dispose(), closes and reopens the shared connection through Connection.Instance, and rethrows with throw e. The comment in the first block explains that the close-and-reopen exists so the next load starts on a fresh connection instead of the one that failed. The whole block only works if the Dispose call returns normally.

The catch blocks reach the transaction as myTran, but it is probably created partway through the try body, after some earlier work. If anything throws before that assignment, myTran is still null when the catch runs. I still need to confirm where each method declares and assigns it. The Dispose call then throws a NullReferenceException from inside the catch. That new exception replaces the one being handled. The connection reset never runs, and the rethrow of e never happens. The caller sees a misleading null reference, the log holds only the stack trace of the first error, and the shared connection is left in whatever state the failure caused.

The fix I'm choosing is a null check in front of each Dispose call. It is the smallest change, it keeps everything else in the catch identical, and it leaves the logging and rethrow behaviour alone. The code invites other options. I could move the cleanup into a finally block, or wrap each transaction in a using statement. But the catch deliberately orders the steps as dispose, then close and reopen, then rethrow, and a restructure would change when disposal runs on the success path. I also considered factoring the repeated block into a helper, but ten near-identical catch blocks can take the same one-line guard without redesigning the class.

The main edge case is the null transaction itself, and the guard covers it. A second case is a transaction that exists but whose Dispose throws because the connection is already broken. That would still hide the original error. I am not addressing it here, but it should be noted for later. The throw e form resets the stack trace, and the log line records e.StackTrace rather than the message. Both remain as they are, and neither is part of this fix. I must apply the guard in all ten catch blocks consistently. Missing one would leave the same crash in that method.

Nothing outside this class needs to change. The fix stays in these catch blocks, so LogToFile and Connection are untouched and their calls in the catch stay the same. Callers should now get the original exception type instead of a NullReferenceException. Any caller code that was working around the null reference should be checked, though I doubt there is any.

A test should make one of these methods fail before its transaction is assigned, for example by forcing the connection open or command setup to throw. It should then assert three things: the caller receives that original exception rather than a NullReferenceException, closeConnection and openConnection were both called, and a stack trace was logged. A second test should fail after the transaction exists and confirm Dispose is still called on it.